Several places in the booster pump control code store the results of parameter reads and writes in local variables that are never used. This clutters the code, triggers unused-variable warnings, and suggests the results are checked when they are not. The values written and the order of writes must stay exactly the same.

Right now the pressure/speed setpoint code calls `this.Param.GetParamValueById` and `SetParamValueById` and stores each return value in a local: `ret`, `_ret`, `ret1`, `wr` and `rw2`. None of them is read in these blocks. The reads and writes themselves matter. 270370 is read into `_SpeedCtrlP` and set to 0 only when it is not already 0. 10572 gets the scaled speed `value1` or `flow * 10`. 10571 gets `pressure * 100 / 20`. The stored results are just noise that looks like error handling.

One option is to actually check these results and bail out on failure. That would change behaviour, for example skipping setpoint writes after a failed mode switch, so it is a separate decision and out of scope here. Assigning to a discard would also silence the warnings, but plain call statements say the same thing more simply. I will call the methods as bare statements and keep every argument, condition and comment unchanged. Before that, I still need to confirm that nothing later in the same scopes reads these names.

A test with a recording fake `Param` should pin down the write sequence. If 270370 reads nonzero, it is written to 0 before the setpoints. If it reads 0, it is not written. Speed 1000 with max spindle speed 3000 writes 333 to 10572. Pressure 3000 writes 15000 to 10571.